The track editor's block counters misbehave in several ways. Looking up remaining blocks for a block code/type that isn't in the player's inventory reads the first inventory entry's count, or throws if the inventory is empty. It should report zero. Graveyard and Winter categories don't reset the shared used-block counts the way Asphalt and Gravel do, so stale numbers carry over. The used-block tally overwrites slot 0 with zero when block 19 is absent. A missing decoration label can cause a null reference. The counts shown to players need to be correct and not crash.

There are four separate defects in the block-counting code, and the comments already in the file describe most of them as current behaviour. The worst is in GetRemainingBlocks. x starts at 0 and is probably set to the matching index inside the loop over PlayerProgression.TrackeditorBlocks. When nothing matches Code and Type, x stays 0, so TrackeditorBlocks[0].Own is returned for a block the player doesn't own. With an empty list the index throws. I'll start x at -1 as a "not found" sentinel and return 0 for that case before either the type-2 branch or the other branch reads the list. I prefer this to first checking whether the list is empty, because an empty-list check would fix the crash but still leave the wrong count for a real miss.

ClearUsedBlocks resets UsedBlocks only for Asphalt and Gravel. Graveyard and Winter probably share the same UsedBlocks array, so without a reset their counts pile up on top of whatever was there before. Adding both categories to the condition makes them behave like Asphalt. Decoration stays out because it is handled elsewhere. I still need to confirm that Graveyard and Winter really use UsedBlocks and not a separate array. If they don't, clearing it here would erase Asphalt or Gravel data.

In the counting routine, the slot k for block 19 is assigned n / 4 unconditionally. If block 19 never appears, k keeps its starting value. According to the comment that means slot 0, which then gets clobbered with 0 even though slot 0 may hold a real count. Guarding the write with n > 0 means the slot is written only when block 19 was actually seen. One edge case remains: when n is between 1 and 3, integer division still writes 0 into the correct slot. That matches the existing arithmetic, so I'm leaving it alone.

For Decoration, the match test already skips null blocks, but the found branch calls transform.parent and sets .text on BlockRemainingNumTextDecoration[i] without checking it. The !found branch does check the label for null. I'll wrap SetBarFramesColor and the text assignment in the same null check so the two branches agree. found and remaining are still set, so only the UI write is skipped. The comments above each spot need rewording to describe the new behaviour.

Tests should cover these cases. GetRemainingBlocks should return 0 for an unknown code/type pair, for an empty inventory, and for -1, and it should return the right Own for a real match that isn't at index 0. ClearUsedBlocks should zero the array for Graveyard and Winter. A layout without block 19 should leave slot 0 untouched. A decoration entry whose label is null should not throw.